Asking for an audio device that doesn't exist, such as `new BBAudioInfo("Nothing", BBAudioInfoType.Render)`, throws `ArgumentException` as it should. But the half-built `BBAudioInfo` then stays reachable forever and is never collected or finalized. A failed lookup should leave nothing behind.

When the device is opened, it receives `owner`, a pointer to the `BBAudioInfo` that `BBAudioUtils.PointerToObject` turns back into the object. If `AudioEndpoints.All.Find` returns null, it throws at once. Nothing ever releases `owner` on that path. The constructor failed, so no device struct exists, and no later close call will free the handle. The handle therefore roots the object for good. The simplest rule is that the code that fails to take ownership of the handle releases it. So I call `FreeHandle(owner)` just before the throw rather than expecting every caller to clean up after an exception. I still need to check that no caller also frees it on failure, because that would free it twice. `TAudioNotificator` also keeps a copy of `owner` that it probably never reads. I'll drop that field so no second copy of the pointer hangs around, after confirming nothing reads `an->owner`.

The test should show that the object really becomes collectible. I'll add a subclass `Missing` with a finalizer that sets a static flag, and construct it only inside the `Assert.Throws` lambda so no local reference survives. Then the test calls `GC.Collect` and `GC.WaitForPendingFinalizers` and asserts that the flag is set.